The G960 inclined thread milling cycle still tags its parameters with the old, inconsistently named unit types: degrees for the machining angle, mm for the radius and thread pitch, and revolutionPerMin for the tool speed. The other machining cycles are moving to one shared set of unit categories (Angle, Length, SpindleSpeed and so on). G960 needs to use those same categories so it keeps building against the unit enum. It also matters because the ISO assistant should label and convert these values the same way it does for G954, G801 and the other cycles.

InclinedThreadMilling is a SimpleFunction tagged with Function(HelpIdent = "G960"). Each parameter property carries a FunctionParameter attribute that sets the line order, image, localized name and a UnitType taken from EnumUnitType. Today MachiningAngle uses EnumUnitType.degrees, Radius and ThreadPitch use EnumUnitType.mm, and ToolSpeed uses EnumUnitType.revolutionPerMin. The sibling cycles show the same mess with different spellings: ROTATION_SPEED_ANGULAR_VELOCITY, ANGLE and LENGTH in OutsideWhirling, and DegreeAngle and MilimetersPerRevolution in the G801 initialization. Several names describe the same physical quantity. The unit enum is being reduced to semantic categories, so the old lowercase members probably go away and every cycle has to point at the new ones.

For G960 the mapping follows the physical quantity rather than the unit word. The machining angle becomes Angle. The circle radius and the thread pitch, both given in millimeters, become Length. The tool speed in revolutions per minute becomes SpindleSpeed, which is also the category OutsideWhirling uses for its spindle speed, so the two cycles stay consistent. I could keep a local mapping or pick a more specific member per unit, but that would bring back the fragmentation this work removes. The category also leaves the display unit, degrees versus radians or mm versus inch, to whatever formats the value, instead of hard-coding it in the attribute.

Thread pitch is the one I hesitate over. It is described as millimeters per pitch, and I can see a case for a feed-like category, since G801 now tags a cutter width as FeedG95. Pitch is a distance along the axis per turn, though, and the old tag was plain mm, so Length keeps the current meaning. I will not reinterpret it here.

I am also marking the class partial, as OutsideWhirling is being marked. That lets other parts of the class sit in a separate file later without touching this one. It only helps if no other declaration conflicts with it, which still needs a look. Inside the namespace I add a FunctionParameter alias for Obnotec.ISIS.ISOAnalyzer.Data.Functions.FunctionParameter<double> as a shorthand, since every numeric parameter here is a double. The existing properties stay declared as FunctionParameter<double>. The alias shares its name with the attribute usage, so I need to confirm the compiler still resolves [FunctionParameter(...)] to FunctionParameterAttribute. As far as I know, C# picks the only candidate that derives from Attribute, but I will check the build.

Because the enum members change, every other cycle still using an old name has to be updated in the same pass, or the solution will not compile. G954 and G801 are already being updated, and the pass also removes stale usings and attribute blocks. I should search for remaining references to degrees, mm, revolutionPerMin and the uppercase variants. Anything that maps unit types to display strings or converters probably needs its cases updated to the new members as well.

A test should reflect over InclinedThreadMilling and assert the UnitType on each tagged property. MachiningAngle should be Angle, Radius and ThreadPitch should be Length, and ToolSpeed should be SpindleSpeed. The line orders and localization names should stay as they are. A broader check that every FunctionParameter attribute in the cycle assembly uses a defined EnumUnitType value would also catch any cycle still on an old member.